With the TP25 calculation selected, the standard-temperature choice for that method can't be made. Its line density also doesn't respond to the line pressure and temperature values handed to it. The pressure and temperature correction multipliers either have no effect on the net oil and water results or are largely cancelled out. Separately, the standard-temperature selection in the densitometer-condition branch is not applied to that sub-calculation.

The outcome should be that every selected option and every perturbed input or correction factor actually moves the result. Otherwise the uncertainty contributions for these quantities come out near zero or wrong.

Several paths here quietly drop inputs, and in an uncertainty calculation that shows up as zero or near-zero sensitivity rather than an obvious error.

The TP25 path does two passes. The first turns densitometer density into standard density. The second, run when a standard density is supplied, sets c251 to DenFromStd. Today that second pass always reads the Pm and Tm inputs and ignores the line pressure and temperature passed in. Perturbing pressure or temperature through the arguments therefore never reaches the line density. I'll read them through ValueOrInput with the Pm and Tm fallbacks, the same way the densitometer branch handles densPressure and densTemp. A null argument keeps the current behaviour.

TP25 also feeds c251 its standard temperature from the StdTemp2 group, but selecting TP25 activates only VapPress2 and Precision. The user probably never gets to set StdTemp2. I'll make the TP25 option activate StdTemp2 as well.

The correction multipliers have two separate problems. In the function that returns net oil and water, the line density is used as-is, so the multipliers it receives have no effect. From their position they are probably x[5] and x[6]. I'll multiply the line density by both. In the mixture function, the standard density is divided by pressureFactor times temperatureFactor before the second pass, and the resulting line density is then multiplied by the same product. Standard-to-line conversion is close to proportional, so the division and multiplication nearly cancel, and a change in either factor barely moves the mixture density. The comment claims the opposite. Moving the division onto a different quantity would still cancel, so I'll remove it, keep only the multiplication, and rewrite the comment to match. The net oil function's factors should then act the same way the mixture function's do.

In the densitometer-condition branch, the line that should set StdTemp on c022 sets it on c023 instead. So c022 runs with whatever default standard temperature it has, and c023 is altered as a side effect. Fixing the target is the obvious change. I still need to check whether c023 was leaning on that stray assignment, and that c023 sets its own StdTemp wherever it is configured.

Edge cases: the first TP25 pass passes null for the standard density, so the new line-condition handling only matters in the second pass. Any caller that passes null pressure and temperature keeps the Pm and Tm behaviour. Factors of exactly 1 should leave every result unchanged. Any stored reference values built with the old cancelling division will shift slightly and need reviewing.

Tests should pin down several behaviours:
- With TP25 selected, the StdTemp2 group becomes active.
- In the DenFromStd pass, passing a different line pressure or temperature changes the line density, and passing null reproduces the Pm/Tm result.
- Scaling one correction factor by a small ratio scales net oil, water and the mixture density by that same ratio.
- All factors at 1 reproduce the uncorrected values.
- Changing the StdTemp selection changes c022's output in the densitometer branch.